The enemy threat tracker is hard to read and review. Its locals carry meaningless names like num, num2, threat2, result2 and current2, and booleans are compared against a local flag that always holds true. Its loops copy arrays into needless aliases, and TargetDeath calls cleanup through a copy of this. Anyone tuning aggro or tracking down a targeting bug has to decode all of this first. I want the file to read plainly, with names that say what each value means, while every piece of threat bookkeeping and target selection behaves exactly as it does today.

The tracker keeps a ThreatList of Threat entries, each with a Target and a Weight. ThreatCleanUp walks the list backwards and drops entries whose Target is null. Three methods find an existing entry and set or add weight, clamping it at zero. One that adds also asks each Effect on the target to GenerateThreat. GetHighestThreatTarget and PickTarget both honour a live TauntTarget first. Otherwise the first keeps the live target with the largest positive weight. PickTarget copies the positive-weight entries into a list and sums their weights. It then rolls UnityEngine.Random.Range(1, total + 1) and walks the copies, accumulating weight until the roll lands in a band.

Nothing here is functionally broken. The cost is readability. A reader has to work out that num is the running top weight in one method and the total weight in another. They have to see that num3 is the weight before the current entry and that threat2 means three different things in three places. The `== flag` comparisons, with flag set to true and never changed, make GetIsAlive checks look conditional on something when they are not. So the task is to rename things: topTarget and topWeight; totalWeight, roll, weightBefore and picked; entry for the matched list item, newThreat for the appended one, copy for the snapshot. I drop the flag local and test GetIsAlive() directly, which gives the same result for a bool.

I am deliberately not restructuring the loops. It would be tempting to replace the enumerator-and-coerce pattern with a typed foreach, or to drop the UnityRuntimeServices.Update calls. But those calls may matter if Threat behaves as a value, and I have not confirmed that, so changing them could alter how weights are written back. Every Update call stays in place, with only the enumerator argument renamed. The same goes for the early returns, the clamp to zero, and the break in the pick loop. The band test in PickTarget keeps its exact comparisons, and the comments explaining the roll range and boundary handling stay next to it.

A few small removals are safe. The array alias for components in the Effect loop only mirrors the local it was assigned from, so indexing components directly is identical. The enemyThreatTracker local in TargetDeath is just this, so calling ThreatCleanUp() directly is the same call. In PickTarget there are two enumerators, and I give them distinct names, threatEnumerator and listEnumerator. That way each Update call visibly goes to the enumerator that is currently iterating, which is easy to get wrong in a rename. I also keep the error log text intact apart from the concatenated variable's new name, so the message still reports the roll.

This is one file in a wider tidy-up, and nearby scripts get the same treatment. Those include the array alias in EnvironmentObjectAnimator, the flag parameters in Enemy_AI_Battle's confusion setters, and the ElectricTrap_Pylon flag. No public signature in this file changes, so callers should be unaffected. Whether any subclass overrides these virtual methods and relies on anything internal still needs a quick look, though locals are not visible to overrides.

A test should pin behaviour, not names. It should check these things:
- ThreatCleanUp removes entries with null targets.
- Setting or adding negative threat clamps the weight at zero.
- A live TauntTarget wins in both selectors.
- GetHighestThreatTarget returns the heaviest live target.
- PickTarget with a seeded Random gives the same picks as today across the roll range, including the lowest roll and a roll exactly at a band boundary.
- An empty list still returns null.